Two trainer tests in the factory test suite walk through the same six steps before they reach the behaviour they actually check: the station page, picking a station, the exercise page, choosing an exercise, validating the path, and entering the simulation. They differ only in which station and exercise they pick. The repeated preamble hides what each test is about and means any change to how a session reaches the simulation has to be made in several places. I want that journey written once and reused. The tests should keep exactly the same steps and assertions.

Today the headrig test, after signing in as "2" with "2222", checks that it is on selectStation.html and sends UI_MSG_SET_STATION with the UID C_DOMAIN_HEADRIG. It then checks for selectExercise.html, sends UI_MSG_SELECT_EX_VALIDATE with VALUE "exercise-1", calls ValidatePath and InSimulation. The Canter test, which uses the offline cursus config and OneBillonCanter, goes through the identical sequence with C_DOMAIN_CANTER and "exercise-15". Only the station UID and exercise id vary. Everything after that point is what the tests are really checking. For the headrig that is the leave-before-end command and the sendResults page. For the Canter it is the run ending on SL_WAIT_SIM.

I'll extract a private static helper in the same test class that takes the Trainer, the station string and the exercise string, and performs those six calls in the same order. I considered putting it on Trainer itself as a method. But Trainer already exposes SignIn, OnPage, Send, ValidatePath and InSimulation as primitives, and this sequence is about a test scenario, not the harness. So keeping it local to these tests is the lighter move and touches no other file. I'm also leaving SignIn outside the helper. The two tests sign in differently, one with credentials and one with the default, so folding that in would need more parameters for no gain.

The JSON built for the station stays the same concatenation as before, and the exercise JSON, a literal before, is now a concatenation with the value spliced into the same string shape. The messages sent should therefore be byte-for-byte what the tests send now. The helper assumes the caller is already on the station page, which both call sites are right after SignIn. I'll say so in its summary comment so later callers know the precondition. Because it ends with InSimulation, the existing follow-on assertions run against the same state. The Canter test later calls OnPage("enterSimulation.html") and InSimulation again directly. That is a re-entry after results, not the initial journey, so it stays inline.

No new test is needed since this is pure refactoring. The check is that both tests still pass unchanged. The headrig test should still land on sendResults.html after the leave command. The Canter test should still reach SL_WAIT_SIM within its 3000 bound and then sendResults.html. Any other tests in the class that spell out the same preamble could probably use the helper too, but that still needs a look.